Every handled object now has a type name, and objects report theirs only through `ObjectType`. Code that walks handled objects in general, such as validation, class lists and owner lookups, should get an object's DXF/DWG type name without first checking whether it is an object or an entity. The base class also still mixes model logic with DWG writing code. It needs its file I/O parts kept apart from the model parts, with no change to how objects are written.

Right now `DxfObject` declares only the abstract `ObjectType` for its type name. The file also holds the DWG side: `WriteReferences` calls the base class, then writes the owner soft pointer, then the persistent reactors, then the extension dictionary. `CreateBuilder` returns an `ObjectBuilder` for any file format. Because of these two methods, the model file has to import `QUAVIRA.Cad.IO`, `IO.Builders` and `IO.Dwg`. `DxfHandledObject` is gaining a virtual `EntityType` that falls back to `GetType().Name`. For objects that fallback gives the CLR class name, not the all-caps DXF name, so `DxfObject` must override it.

I'll override `EntityType` to return `ObjectType`, which keeps one source of truth for the name. I won't add a separate name in each subclass. I'll make `DxfObject` partial and move `WriteReferences` and `CreateBuilder` into their own partial file, leaving their bodies as they are. Then the model file no longer needs the IO usings. The order of references in the binary record has to stay the same: base references, then owner, then reactors, then extension dictionary. Moving the methods unchanged keeps that order. `ObjectBuilder` keeps ignoring `fileFormat`.

Tests should check that `EntityType` equals `ObjectType` for a sample of concrete objects. They should also check that the DWG output for an object with reactors and an extension dictionary is byte-for-byte the same as before. I still need to look at whether entities override `EntityType` in the same way, since the partial split only covers objects.